Several members of the brain service are currently reachable only through unreadable names. These are the members that fetch a single thought, select a set of thoughts by id, fetch a plex, and give the display name shown on notices. Every caller has to spell out these opaque identifiers. That makes the code that opens thoughts, restores forgotten ones and raises error notices hard to read, review or search. The wanted outcome is that these members carry descriptive names, and that every call site uses those names. Behaviour stays exactly as it is today.

In this VBox class a click handler asks the brain service for the clicked thought by its Id. It then calls a check on the result and, depending on that check, either tries an action or posts an error Notice. The Notice carries the service's display-name property. A catch block raises a second error Notice with the same name. Later, the forgotten-thought handling collects the ids of thoughts that have a ForgottenDateTime. It passes that list, with true, to the service's selection member and walks the returned Thoughts. All three service members are used through unreadable identifiers. Nothing about their behaviour is wrong. The problem is only that a reader cannot tell what is being called.

I am giving those members descriptive names on the service: GetThought, SelectThoughts, GetPlex and DisplayName. The other option is to leave the service alone and add descriptive wrappers or local aliases here. That would leave two names for each operation and the service's own uses still opaque, so a straight rename is cleaner. Arguments and return shapes stay the same. GetThought still yields an object whose check method is called, and elsewhere its .Thought is read. SelectThoughts still takes a list of Guid and a bool and returns something with Thoughts. DisplayName is still passed as the second Notice.Create argument. The string passed through GetText and the scrambled literals stay untouched.

A rename like this has to reach every reference or the build breaks. That means the service's own internal calls: GetThoughtsPage, the history visibility filter, the refresh that reloads the root plex, and the previous-thought walk. It also means the notes editor's export notice, the cast to BrainService in the search view, and the data-source casts in the export code. I also need to look at remaining projects for reflection or string-based lookups of the old names, which a compiler would not catch. If the members implement an interface, that interface has to be renamed as well.

There is no behavioural change to pin down. The useful check is that the solution compiles cleanly. Beyond that, existing tests around opening a thought, unforgetting thoughts and export notices should still pass unchanged. A small test could confirm that the notices still carry the service's display name as their source.